The unease cue's audio source ("Son — Inquiétude") has no volume of its own set, so nothing guarantees it sits at full level. The ambience channel's slider should be the only thing that scales each unease one-shot. The source itself should stay at 1, and the settings tests should check this.

Where the unease source is built, `Source("Inquiétude", false)` is followed by the spatial settings: `spatialBlend` 1, logarithmic rolloff, and min and max distances. Its `volume` is never set, so it keeps whatever `Source` or the component default gives it. Probably something else also writes that source's volume, for example a settings pass that treats it like the ambience and motif sources. Each of those sources gets the channel level directly, as the tests show with 0.2 and 0.4. The ambience channel already scales every unease one-shot, so any extra scaling on the source would be applied twice. Where exactly that could come from still needs a look.

I'm setting `unease.volume = 1f` right beside the other spatial setup, so the source's level is fixed at the point it is created. In SettingsTests I'm adding an assertion that the dump prints "audio Son — Inquiétude: 1". It runs in the same setup that gives ambience 0.2, so the test proves a lowered ambience level leaves the source untouched.